A new railing array made without an explicit spacing should place posts every 10 cm, converted into the active document's units. Today that default is not covered by a test, so a regression could silently change how many posts a default railing gets on a path.

The tests around here build a RailingArray from a list of Breps and a base point, then call ExecuteArray on a LineCurve. The neighbouring test only runs ExecuteArray on a 1.5 unit line and asserts nothing about the count. The default spacing, and its conversion into document units, is what decides how many posts land on a path, and that behaviour has no guard. I'll write a test that opens a fresh document through PluginHost.FreshDocument, probably in metres, builds the array with the default spacing, and runs it along a 2 m straight line.

The number to check is the post count. A 2 m path at 10 cm gives 21 division points. Trimming both ends leaves 19, so that is what I assert. If the spacing stops being converted to document units, or the end trimming changes, the count moves and the test fails. I still need to confirm that FreshDocument really sets metres, because the expected count depends on it.